The game item instance type is still referenced under the old Zennerix.GameItemSystem namespace, but it now lives in ProjectSchoolNs. The behaviour-tree bag-item node and the other item-related code need to refer to it under its current namespace. Until they do, the project is inconsistent and will probably not compile.

CheckAndUseBagItem holds a static tempItemPool list typed by the fully qualified Zennerix.GameItemSystem.GameItemInstance. Inside OnStart it also declares selectedItem with that name, and it re-creates the pool with it when the pool has been released after play stops. The type belongs in ProjectSchoolNs, and the rest of the code moves with it: GameItemBehaviour.Init and its overrides, the other node's gameItemInstance local, and the mission effects' InvokeFromItem signatures. This file has to match them, or the items it passes around won't line up with those signatures.

The file already writes the full name inline, so I'll keep that style and write ProjectSchoolNs.GameItemInstance rather than add a using directive. That avoids any clash with names in the Zennerix namespaces the file may still import. Behaviour stays the same: the null check on tempItemPool, the Clear, and the category switch are untouched. A compile pass plus a run of the bag-item node, checking that it still finds and uses an item of the requested category, is enough.